The SharePoint browsing tree does not list a farm's contents. Expanding the root, a virtual server, a portal, an area, a site, a web or a library should list what it holds: virtual servers with their state, site collections, a portal's home area and sub-areas, sub-webs, document and picture libraries, and folders. Each node should be named by title or name as the title setting says, and each new child should also appear in the attached list view. Loading is started from the progress dialog's worker thread, and under Mono it fails because the controls are touched from a thread that does not own them.

In SPTreeView, processStatusUpdater_ProcessStart runs the loading for a node. It suspends repainting and resumes it in a Finally block. The dialog raises this event on its worker thread, and the handler adds tree nodes and list items directly on that thread. Under Win32 that slips through, but Mono's controls are not marshalled for me, so the handler has to run on the thread that owns the tree and the list view. The per-level loaders are also still missing: there is nothing that reads virtual servers, sites, a portal's content, areas, webs, libraries or folders into child nodes.

For the threading I check InvokeRequired at the top of the handler and re-enter it through Me.Invoke with SPProcessStatusDialog.ProcessStartEventHandler. I use Invoke rather than BeginInvoke because the worker should wait until loading is done; the dialog probably assumes the work is finished when the handler returns. The loading then runs on the UI thread while the worker is blocked. I still need to check that OnProcessStatusUpdate works when it is called from the UI thread, and that the dialog keeps showing progress in that case.

I write one loader per level. Each one except LoadPortalContent reports progress as processIndex / totalProcessCount * 100 and starts from startProcessIndex. LoadAllVirtualServers and LoadAllSites set totalProcessCount and startProcessIndex themselves. The virtual server collection has no count, so I walk it once to size the range. Two small helpers keep the loaders consistent. AddNode adds the child to the tree and, when HasSubView is true, also adds it to the list view. GetNodeText picks Title or Name according to ShowByTitle, and falls back to the Url when the text is empty, because a top-level web has no name.

Several edge cases need care. Servers in the NeedExtend, NeedUpgrade, Unsupported or Invalid state are skipped. Any other server is listed with its state text, but only a Ready server gets the "Searching sites..." placeholder that lets it expand. On a portal server, a node carries the portal site id instead of the server id. The virtual server lookup can return the last server when nothing matches, so I compare the id again and drop a mismatch. On a portal, site collections that are portal members are areas, so LoadAllSites leaves them out and they appear under the home area instead. An area's WebUrl may be server-relative, so I resolve it against the portal web. Area members are read late-bound, which probably depends on the file's Option Strict setting. Top-level folders that belong to no library are passed over, and only document and picture libraries are kept. A library gets its folder placeholder only when EnumerationLevel reaches Folder. A folder gets a placeholder only when it has sub-folders. Every SPWeb I open is closed and disposed in a Finally block. Except among virtual servers, one item that fails is logged and does not stop its siblings.

I still need to confirm that LoadNodeContent and the other expand paths call these loaders with exactly these names and signatures. I also need to confirm that totalProcessCount is set before LoadAllAreas, LoadAllWebs, LoadAllLibraries and LoadAllFolders run, since none of them sets it.

Tests should run against a copy of the sample farm on a shown form with a tree and an attached list view. They should check that the ready server is listed and the not-extended server is absent. They should check that "Team Site", "Projects", "Shared Documents" with Reports/2024, and "Pictures" appear, while the web part gallery and the task list do not. They should check that ShowByTitle switches the node text, that each child also appears in the list view, and that nothing is logged on the normal path.